The team-selected panel for a big boss gives players no way to invite friends to join the team. Players should be able to open a friend picker from this panel that lists their friends for the selected boss, so they can send invites without leaving the screen.

Right now the panel registers itself as TeamSelectedUIManage in Awake and shows members and cooldown labels for the current boss, held in m_pBossInfo. There is nothing to start an invite flow. I want a button on the panel that opens the existing team member UI and fills it with the friend list for this boss. The picker already has its own invite button that sends the invites, so this panel only needs to show and populate it rather than send anything itself. I'll wire the click through UIEventListener, which fits how NGUI buttons are handled elsewhere.

Both new references are serialized fields, so they must be assigned in the prefab. I guard against either being null. I also check that m_pBossInfo is not null, since a click before the boss is set should do nothing. The friends come from CGameWorld.GetSocialityData().GetFriendList(true, false). I still need to confirm what those flags filter. A test should show that clicking opens the picker with the boss id, and that a click with no boss set is ignored.